The EAN/UPC validation for article cash codes currently treats the 8-digit code "96385074" as OK, even though it has a correct check digit. That short form should no longer count as a valid EAN/UPC cash code here, and the tests should stop asserting it does.

The theory in CodiciCassaRulesTests covers the ArticoloCodiciCassa.Tipo.EAN_UPC rules. One case expects "4006381333931" to be OK and "4006381333932" to give EAN_UPC_CheckDigitErrato. Another expects "40063813339" to give EAN_UPC_LunghezzaCodiceErrata and "40063A" to give CodiceNonNumerico. One more case expects the 8-digit "96385074" to be OK. Its check digit works out correctly, so the only reason to drop the expectation is that an 8-digit code is no longer meant to be accepted. The length rule is probably being tightened in the validation code itself, and I still need to look at that code to confirm which lengths remain allowed.

I am removing the OK case rather than just flipping its expected result. The exact result an 8-digit code will get, probably EAN_UPC_LunghezzaCodiceErrata, depends on how the length check ends up ordered against the check-digit check. The remaining cases still cover the wanted behaviour. A 13-digit code with a valid check digit passes, a wrong check digit is flagged, a wrong length is flagged, and non-numeric input is flagged.